In Player Explorer, an operator who opens a player sees only "Wallets" and "Player comments" under the player node. There is no way to see the casino game table sessions that player took part in without leaving the player and searching the casino game session history for them. Operators want a "Game sessions" node under the player, listed after the comments. It should show only that player's sessions and be governed by its own permission, "Player game sessions (Player Explorer)", so that access can be granted separately.

The Player Explorer descriptor builds its report tree from two children, PlayerWalletsDescriptor and PlayerExplorerCommentsDescriptor. Both are ReportDescriptor subclasses that also implement ITreeConfigReportItem. The comments descriptor filters with BLPlayerExplorerFilter, hides the filter panel, and carries a permission name in the form "... (Player Explorer)". Game session data already has a home in Reports.Games.Casino.History.GameSessions, so I can target a player-scoped business object from there, BLGameSessionForPlayer, instead of inventing a new data shape. I still need to confirm that type exists and carries the gamer reference.

I'll add one more descriptor next to the comments one and follow the same pattern. It gets its own MethodId, GET_PLAYER_GAME_SESSIONS, the title "Game sessions", VisibleFilter false, FilterReportType BLPlayerExplorerFilter, and the permission "Player game sessions (Player Explorer)". I'll append it last in ReportTree so the existing node order stays the same. I could instead reuse the general casino game sessions descriptor with a pre-filled filter. That would expose a filter the operator shouldn't have to touch and would tie access to the broad report's permission. A dedicated descriptor with its own permission matches how comments were done. The loading method still has to be registered on the server side and restricted to the player's GUID from BLPlayerExplorerFilter. That code is in another file and needs checking.

The test seed needs the new permission for the admin. It also needs TPlayerGameSession rows for two different players, so I can show the list is filtered. The tree assertion must now expect "Wallets", "Player comments", "Game sessions" in that order. The test should select the node for bob and confirm that only his session appears and eve's does not.